On the invoicing form, choosing extra-financing as the payment method is supposed to pass the card issuer, interest rate and number of months to the invoice detail, which needs them to calculate the financed amounts. The check that decides this names the extra-financing payment type differently from the rest of the billing code. The form should recognise the same extra-financing type everywhere, so those values reliably reach the detail.

In two places this form casts `cEncabezadoFactura2.FormaPago` to `Galnelin.Core.Tools.TiposPago` and assigns it to `cDetalleFactura1.TipoPago`. The second place does this only after checking that the value is neither null nor `DBNull.Value`. Each place then compares the value against `TiposPago.Extrafinanciamiento`. When the comparison matches, it copies `CodigoEmisorExtraF`, `TasaInteresExtraF` and probably the month count into the detail. The other billing code refers to extra financing by different names, such as `ExtraFinanciamiento` and, in one handler, `FINANCIERO`. Those are being unified on `TiposPago.TarjetaExtraFinanciamiento`, which is also what the quotation screen maps form-of-payment value 4 to. If this form keeps the old spelling, it either stops compiling or compares against something that is not the value the rest of the code produces. Either way the detail would not get the extra-financing parameters.

I could add alias members to the enum so the old names keep working, but that would keep the inconsistency that caused this. Using the single `TarjetaExtraFinanciamiento` member in both branches is cleaner. The null/`DBNull` guard in the second handler and the `TipoPago` assignment do not change. I still need to search the rest of the project for leftover uses of the old names. A test should select payment value 4 and confirm that the detail receives the issuer, rate and months. It should also confirm that cash, cheque and plain credit-card payments leave those fields untouched.